In BattleFristHint, the lines that bump the lit-tile counter write the index as groundSame[(0)]. The extra parentheses around the zero are odd and make readers stop to check whether something subtle is happening. The counter should be written in the plain, usual indexing form so the highlighting code reads cleanly, with no change in behaviour.

In two places in BattleFristHint, a tile in nineGround is lit green with HighLightShow.HightLightAllTime, and then groundSame[(0)] is incremented. The comment says groundSame[0] counts how many tiles were lit, so callers can tell how many valid targets the round has. One place is inside the loop over k. The other is the branch over i that also enables nineBoxCollider[i]. The parentheses around the literal 0 do nothing: the index is still the constant 0. The form is simply unclear and invites a second look for no reason.

I'll write both increments as groundSame[0]++, to match the comment and ordinary C# style. I'm not changing anything else, such as pulling the counter into a named field, because that would touch whoever reads groundSame and go beyond a cosmetic cleanup. Since the compiled meaning is identical, no new test is needed. Existing behaviour, where the count equals the number of highlighted tiles, should stay as it is.